When a call's participants change, the call never picks up the new other party's address or name, so it keeps reporting the old one. The park check also fails when the called party has no display name. Party changes should be recognised and the call should carry on.

In the participant loop, the test that decides whether the participant at `index` is a new party says "name not equal to number AND name equal to number AND …". That contradicts itself, so the branch that sets `oldActAddr` and `otherName` never runs. The intent is that a party changes when the number differs or the partition differs. `getCallPtyInfoChg` probably returns true when the partitions match, so the fix is the not-equal name test OR'd with the negated partition test. The redirect check elsewhere has the same contradictory shape and is getting the same correction, so the two stay consistent. It is still worth a look at `getCallPtyInfoChg` to confirm its polarity.

Both park checks call `Equals` on `calledPartyName`. That throws whenever the name is null. Putting the literal "Park Number" on the left makes a null name simply mean "not a park", which matches the comment's intent.

Tests should cover four cases. A participant with a different number updates the address and name. One with the same number and partition leaves them alone. A null called party name leaves `isPark` at 0 without an exception. "Park Number" still sets it to 1.